The store popup's TrialPay button has no test coverage. When offerwalls are on, the coins store should show the TrialPay button. Touching it should open the TrialPay wall for the logged-in player. If there are no offers, the wall stays closed and a message is logged. A regression here would silently cost players free coins.

The store tests already log in through Connection.LoginTests.LogIn and drive the game with GameRun. Nothing checks the TrialPay button on PopupStore. I want one test that requests the Coins currency packs and waits until the popup exists. It then finds the child button named "ButtonBuyTrialPay", asserts that it is active in the hierarchy, and invokes OnTouched on it. The wall itself is probably external and has no offers in the test environment. So the observable outcome is a log line naming the placement (freeCoinsButton) and the account's Id as sid, saying the wall stays closed.

I capture logs by hooking UnityEngine.Application.logMessageReceived with a local callback. I use RunUntil instead of checking right after the touch, because the call may be asynchronous. The handler must come off in a finally block, so a failed assertion doesn't leak it into later tests. The test pins down three things: the button is visible with offerwalls on, the touch reaches TrialPay, and the account id is the one passed. No production code needs to change for this.